An enemy struck twice before it is actually removed, such as two contacts in the same frame, is counted as killed twice. The enemies-left count then drops too far, which can break the win check. Each enemy should count exactly once.

Right now `EnemyScript.OnCollisionEnter2D` decrements `GameManager.EnemiesLeft` and calls `Destroy` whenever the relative velocity magnitude is at least 5. `Destroy` probably does not remove the object until later, so a second qualifying collision that arrives first goes through the same branch and decrements again. Per-instance state is the simplest fix: a flag set on the first kill and checked in the same condition. The alternative of clamping the counter in `GameManager` would hide the double count without preventing it. The same once-only idea applies elsewhere. `PlayerScript.OnMouseUp` should return early once `HasShot` is set. The `TurnsLeft == 0` check in `GameManager` should become an else branch so a win and a game over cannot both run.

The test should play a game down to one remaining enemy. It then sends two `OnCollisionEnter2D` messages with a relative velocity of (5, 0) to that enemy, which sits exactly at the threshold, and asserts that `EnemiesLeft` ends at 0, not below.